The Quad Scan Setup and Quad Calibration dialogs each have File > Save As and File > Load, but nothing checks that a value saved through the file dialog really comes back on Load. Under Mono the dialogs return paths with '/', which is exactly where such round trips tend to break. There is also no check that turning Quad Scan On before the Quad Profile scope has ever been opened gives no error box and that the scope, once opened, shows the live spectrum. Tests for these paths would keep them from regressing unnoticed.

Today the calibration test keeps its grid-editing helper as a local function inside the test. It captures the grid of that one dialog, picks the row whose first cell matches the mass, begins an edit on the value cell, sets the editing control's text and ends the edit. I want the same edit in a new test, so I'll lift it to a class method that takes the frmCalQuad and finds "dataGridViewMassCal" itself. The behaviour stays the same, and the existing test just passes its dialog in.

Driving a real file dialog is the awkward part. Clicking the File menu item shows a modal dialog, so calling PerformClick through the usual synchronous UI call would block. I'll BeginInvoke the click on the main form instead, then poll Application.OpenForms for a visible form of type "DialogForm". Mono's FileDialog lives behind that form, and I reach it through its private "owner" field. Once I have the FileDialog, I write the path into its "fileNameComboBox" and press "openSaveButton" on the UI thread. Then I wait on the async result so the menu handler has really finished before the test checks anything. All these fields are private and some sit on base classes, so I need a small reflection helper that walks up BaseType until it finds the field, and throws MissingFieldException if it never does. A path typed into the name box is what gives the handlers the '/' form the real dialog produces, which is the case worth pinning down. Something similar seems to exist in a shared UI helper used by other test classes, so it still needs a look whether this class should call that one instead of keeping its own.

For Quad Scan Setup, the test types 30 into the start mass, saves as a file in the test directory, types 40, loads the file, and expects the box to read 30 again. It also expects the file to contain the StartMass element holding 30, then cancels the dialog. For calibration, I choose the Calibration array (index 0 of "comboxMassPos"), set mass 69 to 0.5, save as, change it to 0.9, load, and apply. The checks are that the file holds the 69,0.5 Cal_Mass entry and that the QMass_Cal node in XmlCalQuadDoc now has 69,0.5. I also hide Quad Test first and check that StartMass in the scan document is still "10", so an apply with Quad Test closed must not disturb the scan range.

The calibration test changes global state: the calibration path name points at my temp file, and the calibration document holds my edit. A finally block has to put caCalQuadPathName back, reload XmlCalQuadDoc from the saved Default.calq text and cancel the dialog. Otherwise later tests in the collection inherit a stray calibration.

The scope test hides the scope and remembers its current "RealTime" series. It turns the quad scan on only if it isn't already connected, and waits for IsScanning with at least two spectra. Then it opens Quad Profile Scope and waits for a RealTime series that is a different object from the old one and has points. Comparing against the old series keeps a stale series from passing the check.

Every test ends by asserting that TakeBoxes is empty, because the checks are about error boxes as much as wrong values.